After someone moves a field in the column picker (for example, reordering it while it stays highlighted) and then clicks List, the result grid leaves out some of the chosen fields. The grid should show every chosen field, in the order the picker holds.

The picker posts two things. UCSelect1$LBSelect carries only the highlighted item in the list box, here 部門名稱. UCSelect1$TBSelectFiled carries the full comma-separated choice, here 部門名稱,應付金額. Probably the server builds its column list from the list box's posted selection, or lets that selection override the text box. After a move, the moved item stays highlighted, so only that one field reaches the query and 應付金額 drops out of the grid. I still need to check exactly where UCSelect reads its value. The text box should be the single source, because it keeps the client-side order. Re-reading the list box's server-side items will not work: they will not reflect moves made in the browser.

The group and order pickers (UCGroup1, UCOrder1) share the same shape. They probably need the same fix, though only the select picker is tested here. Order must be kept, and an empty text box should still fall back to the current default behaviour.

The test posts a highlighted list-box item together with a two-field text box. It asserts that the first GridView1 row is the header 部門名稱|應付金額, so both columns appear in the chosen order.